The trigger in BeyondDistanceTrigger's Evaluate uses vague local names. `transform` reads like it shadows the component's own property, and `transform2` says nothing about what it holds. Rename them so it is clear which is the AI's transform and which is the player's, with behaviour unchanged.

Evaluate takes the player transforms from the fsm, stores `fsm.transform` in a local named `transform`, and loops over the players with a local named `transform2`. It fires as soon as any player's squared distance from the fsm is greater than `distanceThreshold` squared. With no players it never fires. The logic is fine, but the name `transform` hides the inherited `transform` member of the trigger component. A reader can easily take it for the trigger's own transform rather than the AI's. `transform2` is just a counter suffix. Naming them `fsmTransform` and `playerTransform` makes the subtraction read as player minus fsm.

I'm keeping the change to renames only. The comparison stays strict, the squared-length check that avoids a square root stays, and so does the early return, so any existing test of the boundary case at exactly the threshold should pass unchanged. Both locals are scoped to the method, so nothing outside Evaluate needs updating.